Several problems on the attendee check-in screen. When the device is still offline after the first "No Internet Connection" warning, later actions go ahead and call the server instead of leaving the page. Scanning a ticket before the attendee list has loaded can crash. An expired session (401) during check-in shows the message but leaves the user on the page, still logged in. Re-scanning a ticket that is already checked in bumps the check-in count anyway. The wanted outcome: offline always stops the action, scanning never crashes, 401 returns to login, and the count stays accurate.

The offline guard on this page, in both the refresh path and updateCheckinStatusOnServer, tests that there is no connection and that Constants.isOffline is false. The first time, it sets the flag, shows the alert and pops. After that, the same condition is false while the device is still offline, so the block is skipped and the code goes on to the server request. The inner check for Constants.isOffline inside that block can never be true, so it is dead code. I want the guard to depend only on connectivity. The inner branch then does what its comment intends: the first offline call alerts and sets the flag, and later offline calls pop without repeating the alert. The same guard appears on the other pages, and I'll fix them the same way so they behave alike. Where the flag gets cleared when the connection comes back still needs a look.

The scan handler looks up the scanned text with FirstOrDefault on attendeListData.attendee_details. If that list was never filled, this throws. A null-conditional lookup gives a null xFound, and the existing "not found" path already handles that without calling the server. That is better than adding a separate guard.

On a 401, updateCheckinStatusOnServer shows the message and returns, and the user stays on a page whose token is no longer valid. I'll clear Settings.isLoggedIn and replace Application.Current.MainPage with a new LoginPage, so the whole navigation stack is dropped instead of popping one page. The single check-in page has the same 401 handling and gets the same treatment.

On success the code copies the server's date_checked and checkin_status onto xFound, then calls updateCountLable with the returned status. For a ticket that was already checked in and is scanned again, the server returns checked-in, so the count still goes up by one. I'll save the old checkin_status before copying and call updateCountLable only when the status actually changes. The count still follows the server's answer, not the requested one.

A UI test should check in a ticket, scan the same ticket code again, answer Yes, and assert that the count stays the same. It should then scan an unknown code such as 999 and confirm that the error path still works.